When a tree node's child member holds a collection that isn't an IList, such as a HashSet, the tree still shows the plus/minus glyph. Expanding it reveals no children. The glyph should appear only when the child value can actually be bound as a list of children, so users aren't offered an expansion that leads nowhere.

In the data-binding code, `childSource` is set to the matched property's value cast `as IList`, so it is null for anything that isn't a list. The glyph check, however, looks at `ChildDataSource`, which keeps the raw value. A HashSet is non-null, so `plusMinus.Visible` becomes true even though there is no list to read children from. The fix is to base the visibility check on `childSource` instead, and to update the comment to match. Rather than widening support to other enumerables, I keep list-only binding and make the glyph agree with it. `ChildDataSource` still keeps the raw value for callers that want it.

The test should bind a `Box` whose `Items` is a `HashSet<Item>`, with `ChildMember` "Boxes\Items". It should set the first node's `Expanded` to true and assert that `PlusMinus.Visible` is false.